The Check method on DiplomaticMetaPrerequisite is hard to read. It counts passing sub-prerequisites in a variable called `num`, and it wraps array lengths in redundant `(int)` casts. Anyone checking how OR, XOR, NOR, AND and NAND combine results has to decode this noise first. The method should read clearly, and its logic for every operator should stay exactly the same.

Check asserts that Prerequisites is non-null and non-empty. It loops over the array, calling Check on each sub-prerequisite with the same contract and empires, and counts how many pass. Then it switches on the operator. OR needs at least one pass, XOR exactly one, NOR none, AND all of them, and NAND fewer than all. The count is called `num`, which says nothing. Every `.Length` is cast to `(int)` even though array Length is already an int. I'll rename the counter to `passedCount` and drop the casts in the assert, the loop bound, and the AND and NAND comparisons.

This is purely a readability change. Each comparison keeps its operator and operand, so behavior should not move. I'm leaving the loop and switch structure alone, because rewriting the count with LINQ or restructuring the switch would widen the change for no gain. The default branch and result handling stay as they are, and nothing outside this method needs to change. A test should pin each operator's outcome at zero, one, some, and all sub-prerequisites passing, especially the AND and NAND boundaries, so the rename is proven neutral.